The scenery tests measure nearness with the static `Vector3.Distance` helper. They should check the same things without relying on that helper: the follow camera's position, the orbit camera's 10-unit distance from Kitty before and after a mouse move, and the conveyor belt's velocity. The tolerances must stay the same, so the tests still pin down the same behaviour.

Today the SceneryTests checks call `Vector3.Distance(a, b)` in four places. One checks the follow object sits within 0.01 of (3, 2, -2). Two check the camera stays between 9.99 and 10.01 from Kitty, once before and once after `Host.SetMousePosition(new Vector3(960, 0, 0))` and a frame. The last checks the belt's `m_Rigidbody.velocity` is within 0.01 of (10, 0, 0). The static helper is probably not something the test build's `Vector3` provides, or not something I want these tests to depend on, though I still need to confirm which. Subtracting the two vectors and taking `.magnitude` gives the same Euclidean distance and uses only vector subtraction and the magnitude property.

I will rewrite each call as `(a - b).magnitude` and keep the bounds exactly as they are: `< 0.01f` and `InRange(..., 9.99f, 10.01f)`. That way the assertions pin down the same camera and belt behaviour. Subtraction order does not matter for magnitude, so I keep the existing argument order for readability. Other helpers in these tests probably also need a check, and I should search the rest of the project for any remaining uses of `Vector3.Distance`.